The Android startup code has some small noise: a comment that misnames the Rg popups plugin as "Ranm", a popup page stored in a local that is never used, and a pointless cast on the unobserved task exception. The goal is to remove this noise, with no change in behaviour.

During startup, after Rg.Plugins.Popup.Popup.Init, the code creates a PopupPageRenderer and a Rg PopupPage. Their only purpose is probably to force those types to load so the linker does not strip them. The PopupPage goes into a local named popup that nothing reads, which draws an unused-variable warning. Removing the instantiation would break that keep-alive, so I keep the constructor call as a bare expression statement, the same way the renderer line already does it, and only drop the assignment. The comment above it says "Ranm popups", which is unclear and does not match the plugin, so I change it to "Rg popups".

In TaskSchedulerOnUnobservedTaskException, the event args' Exception is cast "as Exception". That property is probably already an AggregateException, so the cast is redundant and a null exception would pass through exactly as before. Removing it leaves the wrapping, the logging and SetObserved unchanged. These are cleanups only, with nothing new for a test to pin down beyond the app still starting and logging as it does now.